Two problems in the job business logic. First, when a job is copied and no HR_Org_Structure table is loaded in the dataset, the new row's pr_key is set to an empty string, so the copy has no usable key. It should get a fresh unique key instead. Second, the query that totals a job's plan figures (cumulative and monthly, from yearly and ad-hoc plans) undercounts whenever two branches return identical rows, because those duplicates collapse into one. The totals should count every contribution.

In the copy path, after AddNew creates the row, the code checks whether the dataset has an HR_Org_Structure table. If it doesn't, pr_key is overwritten with string.Empty. If it does, the code selects matching rows by parent_id, and when none match, pr_key keeps what AddNew assigned. An empty key on a new job row is wrong. It can't be told apart from other copies, and it will probably fail once it is saved. Assigning Guid.NewGuid() gives each copy its own identity without needing the org structure table. I should check that the pr_key column accepts a Guid value, whether it is typed as Guid or string. The comment above that branch also needs to describe the new behaviour.

The plan query sums Total_Culmulative and Month_Plan over an inner and an outer set of unions. Plain UNION removes duplicate rows before the outer sum. So if the yearly cumulative branch and the ad-hoc branch each return, say, a plan_no of 5 with Month_Plan 0, only one 5 survives. Zero rows are affected the same way, though that does no harm. Switching both unions to UNION ALL keeps every row, which is what summation needs. Keeping UNION and adding a discriminator column would also work but is clumsier. UNION ALL is also cheaper, since nothing is deduplicated.

A test for the first fix should copy a job with no HR_Org_Structure table and assert that pr_key is a non-empty, distinct Guid each time. For the second, seed a yearly plan and an ad-hoc plan with equal plan_no for the same job and period, and assert the total is their sum.